When embedded assemblies are loaded from the host assembly's manifest resources, the resource stream for each one is opened but never closed. Each load leaves a stream handle open. The stream should be released once the assembly has been loaded from it, so repeated loading does not hold onto resources.

The loop looks at each manifest resource name and strips the extension. If no entry for that name exists yet in AssemblyResolver.loaded, it calls assembly.GetManifestResourceStream and passes the result straight into AssemblyResolver.LoadFromStreams, with null as the second stream. The returned stream is never disposed. It lives until finalization, and that happens once per embedded assembly. I want to keep the stream in a local inside a using block, call LoadFromStreams inside the block, and store the result in loaded afterwards, as the code does today.

Putting the using here, rather than making LoadFromStreams dispose its inputs, keeps the disposal with the code that opened the stream. Whether LoadFromStreams reads everything before it returns still needs a look. If it reads lazily, disposing the stream early would break it. A null stream returned for a missing resource is fine, because using accepts null. A test should load an embedded resource and check that the stream gets disposed and the assembly still resolves.